In the title-handling code, the local variables number1, number2 and number3 have misleading names. Two of them hold window captions, not numbers. I want names that say what each value is and match the file's Spanish naming, such as textoTitle and condicionTrial. Behaviour must not change.

When the title contains ".", the code treats it as a quest. It takes the first space-separated token and builds the caption from "Trial " plus that token without its first and last characters. It sets Text to this caption, then removes the token from title to get textoTitle. Otherwise the title is a versus title, and the caption is "Trial: " plus textoTitle from its second character on. Only number1 is close to a number, since it is the trial label token. number2 and number3 are the window captions. So I'll rename the token to numeroTrial and both captions to tituloVentana. The two captions sit in sibling if/else blocks, so the same name is legal in each, and it stresses that both branches produce the same kind of value.

I could assign the caption expressions straight to Text and drop the locals. I'd rather keep a named local, because the name explains what the string is for. This is only a rename, so nothing else in the file needs to change, though a quick search for leftover uses of the old names is worthwhile. A test should check that Text and textoTitle come out exactly as before for one sample quest title and one sample versus title.